The GUI code builds its labels in a clumsy way: it prefixes values with an empty string to turn them into text, even where the value is already a string. The purchase button and message box should pass their text directly, so the code reads clearly and matches the tidier label handling elsewhere in the GUI.

In `OnGUI` the buy button's label is `string.Empty` plus the currency symbol, a space and the price formatted with "F2". The message box's label is `string.Empty` plus `msg`. For the button the empty prefix adds nothing: concatenating with " " already yields a string, so dropping it cannot change the text, even if `isoCurrencySymbol` were null. `msg` is probably already a string, so the prefix there is also just noise. The other GUI script is getting the same cleanup. Its numeric `score` and `money` become `ToString()` calls, and `carName` is passed directly. Here I only remove the prefix and do not add `ToString()`, because both values are already strings.

There is one edge case. With the prefix, a null `msg` becomes an empty string; without it, `GUI.Box` receives null. I still need to check whether `msg` can be null whenever `showMsg` is true, or whether Unity draws null as empty. A test should confirm that the button text and the message text render exactly as they do now.